The time-picker form in ZENMETOR.Util has a misspelled refresh method, `FN_Time_Refesh`. Its AM/PM toggle also copies `g_dt` into a throwaway local named `ttt`. Both make the code harder to read and search. This is a readability-only cleanup: the form must behave exactly as it does now.

`F_SEL_TIME_Load` calls `FN_Time_Refesh`, which fills `btnAPM` and the hour box from `g_dt`. The misspelling makes the method hard to find. I'm renaming it to `FN_Time_Refresh` and updating the call in the Load handler. It's private, so probably nothing outside this form calls it, but I'll search the project to be sure.

`AmPm` copies `this.g_dt` into `ttt` and never writes to it. `DateTime` is a value type and nothing in the method changes `g_dt` between the two reads, so using `this.g_dt` directly is equivalent. I'm dropping the local. The comment stays, because the logic is the same: it flips the designator only while the button text matches `g_dt`, and `AddHours(12)` always gives the opposite designator. A test should check two things. First, after load the AM/PM button matches `g_dt` formatted with `ampmCulture`. Second, calling `AmPm` twice only toggles once, because the second call sees a mismatch.